The test-run report code no longer builds against the current asset-state and cube-query types: the state it excludes alongside Closed and the CubeQuery it refers to both look stale. It needs to compile again and still leave out closed and dead test runs, so the report's counts stay right.

Right now the query excludes BaseAsset.AssetState values Closed | Stopped and includes test runs whose TestRun.TestSuite.Scopes match the scope. It sorts ascending by the date attribute and then calls CubeQuery.FilterToTimeBounds. That last call goes through a using alias that pins CubeQuery to ElviRa.Meta.CubeQuery. The CubeQuery these reports use probably lives in the ElviRa namespace now; another report imports it with a static using of ElviRa.CubeQuery. So I drop the alias and let the bare name resolve to that type, instead of pointing the alias at a new home. The same alias goes away in the sibling reports. Stopped also looks wrong for this enum. Dead is the state to pair with Closed, which matches what I'm doing to the Test and PrimaryWorkitem filters.

Because the exclusion is a flag combination, I need to check that Closed | Dead still means "either of these states" to Exclude on this enum. A test should check that closed and dead test runs drop out of the result. Active ones in the scope should remain, and the time-bound filtering should behave as before.